Two places in the F10 conversion handling use local names that say nothing about what they hold. The overall result of the conversion steps is called `flag`, and the auto-mode report code uses `path` and `path2` for two different log files. Readers have to trace each use to learn that one means "a step reported failure" and that the other two are the source log and the rebuilt report. I want these names to say what they mean, with the comments that mention them kept in step, so the code is easier to review. Behaviour must not change.

The conversion routine sets a boolean to false and then, for each step it runs, stores the negated return value of that step: the first `BCToHS(false)` pass, an optional repeat when `MakeBMGM` is set, `HSToBC()` when `IniMasterLinkage` is 1, and a final `BCToHS(true)` when `IntErrCount` is still 0. The same pattern appears twice, once with `C_P_HBUtil` when `IniUsOP` is 0 and once with `C_HBUtil` when it is 1. After that, the result display runs if the boolean is true or `EList` is not empty. The boolean is named `flag`, which hides the fact that true means the most recent step failed.

The auto-mode report method has the same problem. It kills running Notepad processes, builds two paths under the `LOG` directory, deletes the second file, reads the first one (`HSConv.log`) as Shift_JIS if it exists and otherwise uses `EList`, reverses the lines, puts an end line at the top, writes them to the second file (`HSConv_AUTOMODE.log`) and opens that file in Notepad with the path in quotes. With the names `path` and `path2` it is easy to mix up which file is read and which is rebuilt.

I will rename the boolean to `failed`, because a true value means the last step returned false. I will rename the two paths to `logPath` and `reportPath`, matching how the method uses them. These are local names only, so no other code depends on them and no other file has to change. The code's comments also suggest a larger rework, namely that each step overwrites the result and so only the last step decides the dialog. Changing that would alter behaviour, and this task is about readability. Any change to that logic belongs in its own piece of work, where it can be weighed separately.

Some comments have to change with the names. The note that says each step overwrites `flag` has to say `failed`. The comment under the `MakeBMGM` branch says "the flag is then cleared". That refers to the `MakeBMGM` property being reset, not to the local variable, so it stays as it is. The comments about the report file, the Shift_JIS encoding and the quoting of the Notepad argument still describe the code correctly and need no edits.

Each rename has to cover every use, or the build fails. That means both `IniUsOP` branches and the final condition that also checks `EList.Count` for the boolean. For the paths, it means the `File.Delete`, `File.Exists`, `File.ReadAllLines` and `File.WriteAllLines` calls and the `Process.Start` argument. I must not swap the two paths by mistake. The file that is deleted and written must stay `HSConv_AUTOMODE.log`, and the file that is read must stay `HSConv.log`.

A test should confirm that behaviour is unchanged. The result output should appear exactly when the last step that ran returned false or `EList` has entries. In auto mode, the report file should be recreated with the end line first and the log lines after it, newest first. When `HSConv.log` is missing, the `EList` entries should be used in its place. A compile and a manual F10 run in each `IniUsOP` mode are probably enough, since nothing else changes.